The remoting wrapper classes, including the one for DelayedMatrix3's delayed operation, are full of casts that do nothing: wrapped objects and arguments are cast to IImplementable before reading Implementation, an OpCode is cast to its own type, a bool result is cast to bool, and a null literal is cast to an interface type. These add noise, likely trigger redundant-cast warnings, and make the wrappers harder to read and keep uniform. Please tidy these wrappers so they carry no redundant casts, without changing any behavior, threading or null handling.

Today the delayed-op wrapper reads `impl`'s Implementation through `((IImplementable)impl)`. Equals unwraps `other` the same way. The Arg setter unwraps its IQuat value with that cast as well. The Code setter casts `value` to DelayedOp.OpCode, which is already the property's type. In OperatorEquals, the direct, non-Invoke branch casts the result of OperatorEquals_ImplDelayedOp to bool, though that method already returns bool. The helper itself casts both the return of Impl.OperatorEquals and the null arm of its conditional. The other wrappers in the remoting layer follow the same pattern, so I'm cleaning them all in one pass.

Member access on `other.Implementation` and `value.Implementation` only compiles if IDelayedOp and IQuat expose Implementation. So those interfaces probably derive from IImplementable, and the cast is a no-op. In that case the old InvalidCastException path could never fire for a typed argument anyway. Some casts have to stay. Invoke returns object, so the marshalled branch keeps its `(bool)` unbox. The IQuat cast on the unwrapped Implementation stays, since Implementation is typed object. In the helper, the `b is IImplementable ret` pattern match stays as it is, so a non-implementing argument still reaches Impl.OperatorEquals as null. The cast on that null arm goes, because the conditional takes its type from the IDelayedOp cast on the other arm. The null checks in Equals and the setters are kept unchanged.

The other wrappers get the same edits where the cast is truly redundant. One Equals drops its `(object)` before the null compare, which is fine because interfaces cannot overload operators. A test should pin down the following. Equals works on two wrappers over the same implementation. Equals and OperatorEquals against null still return false or forward null. Setting Arg to null clears it. Code round-trips. All of these should give the same results both directly and from a thread that needs Invoke.